The cache monitor shows wrong numbers for freshness, staleness and the average age of removed entries once those durations reach a minute or more. The values seem to wrap back toward zero. They should show the full elapsed time in seconds, so that long-lived cache state reads correctly.

The refresh code sets the freshness and staleness labels from `cache.GetFreshness().Seconds` and `cache.GetStaleness().Seconds`. The removed-entry summary uses `history.AverageRemovedAge.Seconds`. On a TimeSpan, `Seconds` is only the seconds component, 0 to 59. So a freshness of 2 minutes 5 seconds shows as 5, and anything past a minute is misleading. What I want is the whole duration, which is `TotalSeconds`.

`TotalSeconds` is a double, and the labels show plain integers, one with an "s" suffix. I'll cast to `long` so the display stays integral and fractions are cut off, not rounded. `long` rather than `int` keeps very long spans from overflowing. Negative spans, if the cache ever returns them, would show as negative numbers, which is still honest. The three places all share the same mistake, so I'll fix them together.

A test should pin down that a 90-second span displays as 90, not 30.